In the TTS helper, the "-l" branch stores the culture argument in a variable named `voice`, and the language-list method keeps a throwaway local `v`. Both read misleadingly. Rename and tidy them so the code says what it means, with behavior unchanged.

Right now, when the arguments start with "-l", the second argument goes into a local called `voice`. The first two arguments are then removed and the rest is joined into the text. The local is passed to `new CultureInfo(...)` to filter `synthesizer.GetInstalledVoices`. The value is a culture string, not a voice, and the comment above it already calls it the culture. The name invites confusion with the `voices` collection and the loop variables nearby. I'll rename it to `culture`. In `GetLanguageList`, the single-letter `v` only feeds the foreach, so I'll inline `synthesizer.GetInstalledVoices()` into the loop header and drop the local.

Both edits are purely cosmetic. The call order in the "-l" branch stays the same and so do the argument handling and the exit path described in the comment, including the -2 exit when no culture is given. Nothing outside these methods refers to the locals. No new test is needed. The existing behavior should still hold: "-l en-US text" picks a matching voice, and the language list enumerates only enabled voices.